The resend check for bexio invoices decides by comparing raw numbers such as 7, 19 and -1, and the rest of the plugin uses the same bare numbers. Nobody can tell what these mean at a glance, and the values can drift apart between files. The resend rule should read by status name, with unchanged behaviour.

Today the resend path first returns early unless the record has been uploaded and has a positive InvoiceId. It then refuses to resend when InvoiceStatusId is 7, 19 or -1, and reports the status through DescribeInvoiceStatus. From the rest of the service I read 7 as draft, 19 as cancelled, 8 and 31 as pending and open, and -1 as our own marker for an invoice that no longer exists in bexio, which is what MarkInvoiceDeletedAsync writes. I am putting these into one named int-backed enum, BexioInvoiceStatus, and casting to int at each comparison. Stored values stay plain ints, so there is no schema or data change.

MarkedForDeletion must stay exactly -1, because records already carry that value. I am doing the same swap across the refund, payment and status-sync code so that every check names the same status. In the payment path the skip messages for draft and cancelled probably need a look against this mapping. A test should pin down that resend is refused for draft, cancelled and marked-for-deletion, and still goes ahead for pending and open.